Two different albums are wrongly treated as one multi-disc release. This happens when each album's folder carries a disc marker, such as "Album A CD1" and "Album B CD2". Disc folders should count as the same release only when their names match up to the disc marker. That way unrelated albums are not merged or grouped together.

Today the same-folder check takes the last folder name of each path and runs IsCDPath on both. It then sets isSameFolder to true whenever both names look like disc folders. The comment already notes that two identical non-disc folders give false. Nothing compares the album part of the names, though, so any two disc-style folders match, even from unrelated albums. The fix is to add a name comparison on top of the existing check. I'll find the longest case-insensitive common prefix of the two names. Then I'll trim trailing digits, spaces, and "(" or "[" from it, and require that what remains ends in "cd", "disc" or "disk". If the two names are equal ignoring case, that passes at once.

Edge cases are "CD1" against "CD10", and prefixes that share a letter such as "d" but then split into "disc" and "disk". The InvalidOperationException handling stays as it is. The other utility copy of this check has the same flaw and needs the same helper. Tests should pin down that "A CD1" and "A CD2" match, "A CD1" and "B CD2" don't, and "A (Disc 1)" and "A (Disc 2)" match.